The permission check in Users.Access no longer compiles. It calls the UserAccount helpers by their old namespace, but UserAccount now sits under a Users namespace. The supervisor check and the group lookup need to use the new location so rights checks keep working.

In the branch where IgnoreInterfaceMode is set, the access check asks Ixleza.ERP.UserAccount.Supervisor(IDUcetUzivatele) whether the account is a supervisor. If not, it builds a query against UZIVATELE_Opravneni using Ixleza.ERP.UserAccount.IDGroup(IDUcetUzivatele). The project is being reorganised so that types sit in subject namespaces; Orders and Search, for example, have moved under Entities. UserAccount probably now lives under Ixleza.ERP.Users, which leaves both references dangling.

The narrowest fix is to qualify both calls as Ixleza.ERP.Users.UserAccount. I prefer this to an Imports line, because the code already uses fully qualified names. Relying on resolution relative to the Users.Access namespace could also be ambiguous. The behaviour stays the same: the supervisor short-circuit, the non-locking read and the group-based lookup. Other callers of the old UserAccount path still need a search. A test should check that a supervisor account returns True with IgnoreInterfaceMode set, and that a non-supervisor gets the right from its group's row.